The two scene-thumbnail helpers that add and delete entries in the scene picture list, and update scene indexes when they do, carry the misspelling "Arry" instead of "Array" in their names. This makes them harder to find by search and looks sloppy next to the rest of the naming. Both should be spelled "ArrayList", with no change in behaviour.

Right now YB_FmMain_ScenePic_Update_SceneIndex_And_ArryList_Add is declared in this file. It is called from the branch that runs when YB_FmMain_ScenePic_IsExists_SceneIndex reports that the index already exists. Its sibling, YB_FmMain_ScenePic_Update_SceneIndex_And_ArryList_Delete, is declared in another part of the same partial class and called from YB_FmMain_ScenePic_Delete_ScenePic_1. Both names drop the "a" from "Array". This is only a naming fix. I rename the declaration and every call site so the pair matches, and I leave the method bodies alone. I am not touching the existing comment about the delete path decrementing indexes when nothing matches, because behaviour is out of scope here.

Renaming one method and not the other would leave the pair inconsistent, so I do both together. Both are private, which probably means nothing outside this class calls them. I still need a project-wide search for "ArryList" to catch any other callers, string references or doc comments. Reflection use also still needs a look, though it seems unlikely. There is no logic change to test. A clean build is the main check, since any missed call site fails to compile. A quick add-and-delete of a scene picture should confirm the thumbnails behave as before.